Under Mono, choosing a client on the XS sales view saves the bill with the mobile, fax and total discount rate empty, even though the boxes show the client's values. The saved bill must carry what the client picker fills into those boxes.

After the client is chosen, this handler reads inCreditID and needPayMoney from the clientManager cache. The mobile, fax and discount boxes are filled somewhere along the same path. Their Text bindings probably push to the data source only on validation. Under Mono, setting Text from code never triggers that validation, so the row behind the form keeps empty values and the bill is saved without them. Going through validation or focus tricks looks fragile. The simpler fix is to call WriteValue on the "Text" binding of xfTxtBoxMobile, xfTxtBoxCliFax and xfTxtBoxTotalDiscount at the end of the handler. By then the text has been set, and WriteValue does the same thing under .NET, so it does no harm there.

Each of these boxes needs a Text binding, or the indexer returns null. That still needs a check. The CG purchase views have the same fault, and I fix them the same way. A test should open the view, run the client selection, and check that the bill's current row holds the mobile, fax and discount values, like the purchase-notice test does for the supplier picker.